Every test suite carries its own private copy of the same helpers: the current player lookup, loading a stage and waiting for the title card to hand over control, holding a key until a condition is met, and tapping a run of menu keys. The copies drift and the duplication makes each new suite longer than it needs to be. These helpers should be shared once across all game tests. The story tests must keep their existing timing and behaviour, and should not end up silently shadowing the shared helpers.

Right now the story suite defines its own static Player, which finds "Player 1" and takes its FPPlayer. It also has an Enter(string scene), which loads the scene and runs until FPStage.objectsRegistered, capped at 20 frames. Its Hold presses a key, runs until the condition holds (600 frames by default), releases the key, and then calls Engine.Step once. The stage and arena suites carry near-identical Player, Enter, Hold and Keys helpers. I'm moving those into GameTest as protected statics: Player, Enter(string scene = Scenes.DemoStage), Hold and Keys. The shared Enter disables checkpoints, loads the scene, steps, and waits up to 400 frames for FPStage.timeEnabled. The shared Hold presses, runs until the condition holds, and releases, with no extra step.

That move collides with the story suite. Its Enter(string) and Hold(KeyCode, Func<bool>, int) have exactly the same signatures as the new base members, so they would hide them. The compiler would warn, and a reader would have two methods of the same name doing different things. The meanings also differ. The story scenes are the hub, cutscenes, the time capsule, audio logs and credits. I don't expect these to run the stage timer the way a playable stage does, so waiting for timeEnabled is probably wrong there. The story loader only waits for objects to register, and it has to stay that way.

For the loader, I'm renaming it to Open rather than adding an overload or a flag to the shared Enter. Loading a non-stage scene and loading a stage are different operations, and a different name says so. Folding the objectsRegistered wait into Enter behind a parameter would make the shared helper harder to read for every other suite. The local Player property simply goes away, because the base version is identical.

For Hold, the story version's trailing Engine.Step matters. It sits right before the checks that follow, such as RunUntil(groundVel == 0) or the RunUntil on the zone box's text, and those probably depend on the release having been processed. I don't want to change the timing of passing tests. So the story suite keeps that behaviour under a distinct name, HoldThenStep, written as the shared Hold followed by one step. That means the press, wait and release logic lives in one place. I thought about giving the base Hold an optional step argument, but only this suite wants it, and a local wrapper keeps the shared API small.

Everything else in the story file stays as it is. The Func import is still needed for the wrapper's parameter, and Find, Tap, Key and RunUntil already come from GameTest. Every Enter call becomes Open, and every Hold call becomes HoldThenStep. The character suite keeps its own Enter(FPCharacterID); the differing parameter type makes it an overload rather than hiding anything. It can call the shared Enter() and return that player instead of looking it up again. The stage and arena suites just drop their copies.

For verification, the story tests should pass unchanged, with frame-for-frame identical behaviour. The hub test is the sensitive one: walking to the NPC, the dialog zone firing once, sitting on the chair, and walking back must all still line up within their frame caps. The build should also show no warnings about members hiding inherited ones in any test class.